Three problems in the school student module. First, the student search used by the StudentDebit screen can show a class and section a student has already left; after a class change it should show the current one. Second, the Excel student import ignores the date of birth, so imported students have none; a DateOfBirth column in dd/MM/yyyy form should be read and saved. Third, the import-errors download only works once per preview, because a second request fails. It should be repeatable for as long as the preview is still open.

The search projection builds ClassName and SectionName from SchStudentClasses with FirstOrDefault and no filter. The service keeps earlier SchStudentClasses mappings after a class change (the existing test expects two maps, only one with IsCurrent set). So nothing decides which mapping comes first, and the result can be the old section. The fix is to filter on IsCurrent before selecting, in both projections. I could order by academic year instead, but IsCurrent is already the flag the class-change flow maintains, so it says what "current" means directly. In the class-change test I'll call /StudentDebit/SearchStudent?term=R-ed1 after the change and assert that the JSON carries "sectionName":"S2-ed1". That pins the search to the new section.

For the import, the row parser in the controller reads named columns from a dictionary but never reads DateOfBirth. I'll read it the same way as the other columns, defaulting to an empty string. I'll parse it with TryParseExact in "dd/MM/yyyy" using InvariantCulture, which needs the System.Globalization using. If the cell is empty or fails to parse, I'll store null rather than flag an error, so existing sheets without the column keep importing. A fixed format avoids the 03/05 vs 05/03 ambiguity a culture-sensitive parse would bring. The preview model probably needs to carry DateOfBirth through to the save step. I still need to check that the confirm path copies it onto SchStudent.

The download bug comes from DownloadImportErrors reading TempData["ImportPreview"] through the indexer. That marks the entry for deletion, so a second click finds nothing and ToString throws. Switching to TempData.Peek keeps the entry for later requests. The confirm step still reads it normally, so the preview is still cleared once consumed.

Tests: in the import test I'll add DateOfBirth to the header and give the valid row "03/05/2019". The invalid row stays a column short, which also covers a missing value. After confirming, I'll assert the saved DateOfBirth equals 3 May 2019, which checks the day-first reading. I'll call DownloadImportErrors once before the existing call and keep asserting the second response's sheet contents. That proves Peek leaves the preview in place.